The generated controller code in the Communication area is cluttered with redundant casts. The clearest case is the child-element collections of table cells. There, each Add call casts ChildElements back to MVCViewElementCollection<MVCViewElement>, even though a few lines earlier the cell's ChildElements is assigned a new instance of that same type. These casts make already long generated lines harder to read and review. I want these Add calls to read plainly, with no change in behaviour and no change in the order in which labels and text boxes are built and attached.

In the sender retry counter and last error message cells, each initializer follows the same steps. First it assigns a fresh MVCViewElementCollection<MVCViewElement> to the cell's ChildElements. Then it calls the element initializer, for example InitializeSenderRetryCounterLabelElement or InitializeSenderRetryCounterElement. Last, it adds the element through an explicit cast of ChildElements to MVCViewElementCollection<MVCViewElement>. The comments explain why the order matters: the label has to exist before the text box so that AssociatedLabel gets set. The cast adds nothing here. Sibling generated files already call ChildElements.Add directly on table cells, and they are being cleaned the same way, so Add is probably reachable through the declared type of ChildElements.

I'm only dropping the cast wrapper around ChildElements in each Add call. I'm keeping the initializer calls and their order exactly as they are, so the label-before-textbox ordering and the comments about it still hold. I'm not reworking the cells into a helper or loop, because this is generated code. A narrow syntactic cleanup is easy to review and matches what the related files get: removing casts on Controller, ParentElement, value wrappers and argument values.

The one thing to confirm is that the declared type of ChildElements exposes an Add that accepts these elements. Otherwise the uncast call won't compile or may bind to a different overload. The compiler settles that, and the other files already use the same pattern. Other similar cast Add calls elsewhere in this file probably deserve the same treatment for consistency. A test should check that each cell still holds exactly one expected child, and that the retry counter text box's AssociatedLabel still refers to its label.